When candela rows are not wrapped with appendrest, CheckLineLength regroups every line through to the end of the input, including lines that already hold a full group. Only the wrapped row should be regrouped. The lines behind it should be kept exactly as they are, not merged or reshaped.

Today the loop condition in CheckLineLength is `anno < restlines.Length && (strings.Length != shouldcount || !appendrest)`. When appendrest is false, the second half is always true, so the loop keeps going until anno reaches the end of restlines. Every line after atlineno gets pulled into groups, even lines that already split into shouldcount values. Whatever follows the wrapped row gets reflowed too, and that content is not mine to touch.

I want to stop regrouping as soon as the current line already holds shouldcount values, for both modes. The loop then runs only while `strings.Length != shouldcount`. When appendrest is false and lines are left, I add `restlines.Skip(anno)` to lineendfixedlines unchanged and rebuild outlines from it. That is simpler than carrying a separate per-mode stop rule inside the loop. A line holding more values than one group should still end the regrouping.

The test should pin down the new shape: "1 2", "3", "4 5 6" becomes "1 2 3" followed by the untouched "4 5 6". The existing appendrest join case must still finish within its timeout.